On the friend screen, each tab's load callback tells buttonGroupManager which button group to show using a bare 0, 1 or 2, even though the same callback already records the tab as a TabLocation value. Each tab's button group should be chosen from that same TabLocation, so the two cannot drift apart if tabs are reordered or added.

In FriendManager, the three response callbacks (friend list, request situation, notice) each reload friendListManager with their list, call buttonGroupManager.SwitchGroup with a hard-coded 0, 1 or 2, run updateSceneDatas, and then set currentTabLocation to TabLocation.First, Second or Third. The index and the enum describe the same tab but are written separately. Nothing ties the literal to the enum, so if the TabLocation members move, the button groups could silently point at the wrong tab.

I'll pass (int)TabLocation.First, Second and Third to SwitchGroup, using the same member each callback already assigns. I'm not adding a separate mapping table, because the enum already names these positions. This is only safe if TabLocation's integer values are 0, 1 and 2 in that order, and I need to check that declaration. It may need explicit values so a later reorder can't shift them. Other SwitchGroup calls that use literals should also be looked at. A test should load each tab and confirm that both the active button group index and currentTabLocation match the same TabLocation value.